After a flower is delivered to the forge, the player often can't pick up another one. The hand only frees if E is pressed in the same frame the player enters the forge, so it usually stays stuck as "full". The hand should count as free whenever no carried flower is active, from game start onward, so carrying keeps working.

Right now MainLibre starts false and is set true only at the forge. In OnTriggerEnter, when Poser is set, every carried flower moves onto the forge, but the hand frees only if E went down in that same frame. Update forces MainLibre false while an object such as Vert is active, but never sets it back to true. So a drop without that exact keypress leaves the hand "occupied" even though nothing is carried. The hand state really derives from which carried objects are active, so I'll recompute it: MainLibre defaults to true, and Update resets it to true each frame before the existing checks set it false. The field also starts true, so the first frame and pickups before the forge work.

What I need to check is that no other code depends on MainLibre staying false after the forge. The OnTriggerEnter branch that frees the hand on E becomes redundant. I'll leave it alone and update its comment, since the next Update frees the hand anyway. A test should cover three things: the hand is free at start, it becomes occupied while a carried flower is active, and it is free again the frame after the flowers move to the forge, with no E press.